The popup close paths wrap the check on ActionCYRAVIK.closePopup in a redundant extra pair of parentheses. It is harmless but noisy, and it is inconsistent with the rest of the code. I want these conditions written plainly, with behaviour left exactly as it is.

Two close paths in PopUpScript test whether ActionCYRAVIK.closePopup is non-null. The first is the general close routine and the second is the "pass" path, which calls MissionScript.Instance.PassControlAsk(0, 3), SetCloseParam("pass") and Hide(). Both checks use a doubled parenthesis, `if ((…))`. If the delegate is set, each path invokes it with m_objet.name when m_objet is non-null and otherwise falls into an else branch. The doubling adds nothing, so it is purely a readability cleanup.

I am only dropping the inner parentheses and leaving the nesting and the m_objet null check as they are. I could switch to closePopup?.Invoke, but that would not fit the existing two-branch structure around m_objet, so I am not doing it here. The meaning does not change, so no new test is needed. A smoke test that both the normal close and the "pass" close still fire the callback is enough. Other files in this set are probably getting the same tidy-up, and I still need to check them.